Planck's constant is typed out as a bare literal (6.62606876e-34) in the de Broglie wavelength code, both in the graph sampling and in calculate(). Other simulations in the project repeat the same physical constants by hand. Each simulation should draw on one shared definition, so the values stay consistent and are easy to update.

In this file the de Broglie relation lambda = h / (m v) is written twice with the literal 6.62606876e-34. One copy is in calculate(), which sets this.wavelength. The other is in the loop that fills this.graph.yData for v starting at 1.0 and rising in steps of 0.2. Elsewhere in the project the same kind of literal shows up for the oscillator energy, the Compton wavelength, the photoelectric energies, and also for k, c, e and particle masses. Nothing ties these copies together, and they can drift apart if one gets edited. Since the project is already moving to a shared Constant holder with h, c, k, e and masses, I'll use Constant.h here as well instead of keeping the literal.

This should not change behaviour, as long as Constant.h carries the same value as the old literal, which I still need to check. A mass or velocity of zero still divides to infinity rather than throwing. A test should pin calculate() at the defaults, m = 3.0e-31 kg and v = 1.0 m/s, to about 2.2e-3 m. It should also check that the graph samples equal Constant.h / (mass * v) at those same velocities.